The loop in CreatureStatsPopup that plays the unlock animation after a level-up calls its loop variable `abilityType`. Each entry is really an ability config pair, not a type. The name misleads anyone reading it. Rename it to say what it holds. Behaviour must not change.

When `justLeveledUp` is set, the popup walks `GameConfig.Instance.abilityConfigs`. It takes the first entry whose `Value.minLevel` equals `UserState.CurrentPlayer.creatureLevel`. For that entry it plays the BuffsBox unlock animation with its `Key`, schedules the AbilityUnlockedPopup to show two seconds later via `Utils.DelayedCall`, and then breaks. The variable is called `abilityType`, but each entry is a key/value pair with the key and the config on it. `ability` fits better. This goes along with similar cleanups elsewhere, such as `zero` becoming `usesOrTimeLeft` in SidebarItem and `deltaVolume` becoming `deltaHeight` in AchievementsPopup.

I'll rename only the loop variable and every place it is used, including the one captured by the delayed lambda, so the closure still refers to the right entry. I won't restructure the loop or change the break-on-first-match rule. Since the rename changes no behaviour, any test only needs to confirm that the first ability matching the level still animates once and its popup still shows.